The save point manager is hard to read because its variable and parameter names say nothing. In the spawn-loading method, every branch calls the looked-up save point `temp`. The registration method takes its arguments as `a` and `b`, so a caller has to open the method body to learn that the first is the save point's name and the second is the save point object. I want descriptive names throughout so the code reads on its own and future edits don't mix up the arguments. Behaviour must stay exactly the same.

The loading method looks up a `GameSaveObject` in `SavePointList` in three places. The first uses the requested key when the dictionary contains it. The other two, an inner else and an outer else, fall back to `defaultStartingPoint`. Each branch stores the result in a local called `temp`, then calls `SpawnTile.LoadEnvironment()`, moves the player to the spawn point, sets `player.checkPoint`, and places the camera at the spawn x and y while keeping its own z. Nothing is wrong with that behaviour. The problem is that `temp` hides what the value is, and in `addToList(string a, GameSaveObject b)` the generic parameter names hide the argument order.

I'll rename `temp` to `savePoint` in all three branches. I'll rename the parameters of `addToList` to `savePointName` and `savePoint`, which matches the summary comment saying each save point name may be registered only once. The new local is declared separately in each branch, so there is no clash between them.

The duplicated branches are tempting to merge: the two fallback blocks are identical apart from nesting, and all three differ only in key and statement order. Merging them, or pulling the body into a helper, would be a real restructuring, not a rename. The first branch also sets the checkpoint before moving the camera and ends with an explicit `return`, and I don't want to argue about whether that ordering matters in the same change. So I keep this purely a naming change, which is easy to review and cannot alter control flow.

Callers probably pass arguments to `addToList` by position, and renaming parameters does not affect positional calls. A caller using named arguments such as `a:` would break, so I still need to search the project for named-argument uses. A test should confirm that loading a registered name places the player and camera at that save point's spawn, that an unknown name falls back to the default starting point, and that registering the same name twice still throws.